The JSON-backed model wrappers in EvteTo.Bindings.Nsx.Policy.Model ignore case in Equals, but GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be consistent with the hash code across every such model.

Right now each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. Several comments already point out this mismatch. So two instances that differ only in letter case are treated as equal but can hash differently. That breaks the Equals/GetHashCode contract and makes hash-based collections unreliable. JSON keys and string values are case-sensitive anyway, so ignoring case was never the right rule for equality. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. I'll switch the comparison to StringComparison.Ordinal, which makes equality strict and matches the existing hash without changing it.

This has to be applied to every model wrapper that uses the same pattern. That includes UserSession here and the sibling classes. Other wrappers probably need checking too. The comments that describe case-insensitivity or the hash mismatch become false, so I'll drop or reword them. The notes about formatting, spacing and key order still hold. A test should check that wrappers differing only in case are no longer equal. It should also check that equal instances give equal hash codes.